When I start the camera emulator from Vision while another In-Sight process is already running in my Windows session, the add-in can switch its tracked emulator to that other process, depending on the order the processes are listed. The emulator Vision started should stay the one it tracks for as long as it runs. The periodic check should also stop leaking process handles.

ProcTimer_Tick walks Process.GetProcessesByName("In-Sight"). When it reaches CameraEmulator it takes that one and breaks. Any other process in our session whose MainModule can be read is a candidate for adoption. So if a foreign emulator is listed before ours, it can be picked up before the loop ever gets to CameraEmulator, and the tracked process changes. I plan to make adoption in the session branch depend on !IsEmulatorStarted(). Sorting the array or doing a second pass would also work, but the real rule is simpler: never adopt while our own emulator is running. I need to confirm that IsEmulatorStarted reflects an emulator that is alive and not one that has already exited. Otherwise, after ours exits, a replacement would never be adopted.

Each tick also leaks handles: the Process from GetCurrentProcess and every Process in the array. I read SessionId inside a using block. After the loop I dispose every entry except tempProc, which is kept because it may become CameraEmulator. The Where call needs System.Linq; I still need to check that it is imported. The test starts an unrelated emulator first, then starts ours, asserts the unrelated one has the lower Id so it is listed first, pumps for a while, and asserts CameraEmulator is still the same instance.